When the DFU preservation script is built, the variation ID is saved as the whole manufacturer data area (MDA) parameter array, not just the part that holds the variation ID. Only the MDA bits of `ManufacturingVariationPackageId` should be saved, so that restoring them does not overwrite other MDA content. The file-preservation step also has a problem: both its duplicate check and the file it saves use each entry's `sourceFileId`. They should use its `fileId`, so that the right file is saved and not added twice.

Today the variation ID save element is a `SaveParameterArrayByIdScriptElement` built only from the MDA context (`Centaurus.MfgDataSet`), the MDA group (`Centaurus.MfgSetId`), the parameter id `DfuMdaParId.Variation_Id` and the logger. That parameter id maps to the whole `ParameterId.ManufacturerDataArea`, so the element addresses the full MDA array. The variation ID is really a range of that array, one bit per element. To save only the variation ID, I have to pass where it starts, how many bits it spans and the element size. The element size is 1, since each element is one bit. I'm assuming the constructor overload takes them in that order, which I still need to confirm.

I don't want to hard-code the start bit and count. They depend on how the firmware definition state lays out the Piccolo MDA: the table's elements back to back, with a reserved (null) entry taking one bit. A small helper that walks `PiccoloMdaElementDefinitions.Elements` in that same way can sum the bit counts up to `nameof(Mda.ManufacturingVariationPackageId)`. That keeps the offset correct if the table changes, and it throws for an unknown name instead of silently saving the wrong bits.

The file-preservation loop has a separate problem. It checks for an existing element by comparing `ContextOrFileId` against `fileIds.sourceFileId`, and it also builds the `SaveFileByIdScriptElement` from `sourceFileId`. Both should use `fileIds.fileId`. If only one of them changed, the duplicate check and the saved element would disagree, and files could be saved twice. Tests should pin down three things: the bit index and count computed for the variation ID, with reserved entries counted as one bit; that the save element carries that range with element size 1; and that the file elements and the duplicate check use `fileId`.